The property page that hosts the Visual Studio property grid has redundant casts to IntPtr around the grid's window handle. They add noise and static analysis flags them. The handle should be passed straight to Control.FromHandle and SetParent, with no change in behaviour.

The code creates the grid through IVSMDPropertyBrowser.CreatePropertyGrid. It then wraps _Grid.Handle in an explicit (IntPtr) cast in two places. The first is when it asks Control.FromHandle for a WinForms control. The second is when it calls the native SetParent to reparent the grid under the page's parent window. Handle on the grid interface is probably already typed as IntPtr in the interop assembly, so both casts are identity conversions. They do nothing at runtime and only add noise, which analyzers report as a redundant cast.

The fix is simply to pass _Grid.Handle directly in both calls. Keeping one cast for "safety" makes no sense if the type already matches. I do still need to confirm that the declared type of Handle really is IntPtr. If it were an int, removing the cast would not compile. The SetParent P/Invoke signature must also accept IntPtr for its first argument. Nothing else changes. The null check on _GridControl and the reparenting path behave as before, so there is no new behaviour for a test to pin down beyond a clean build.